The signing service client should work end to end from a small script and from the test suite. It should send the bearer token on every call and read settings and signatures. When the service refuses a call, such as an unknown signature version, the caller should still get the service's message instead of an empty result.

Today the constructor builds the Authorization default header from an AuthenticationHeaderValue. That is the only reason the System.Net.Http.Headers import exists. GetToPath already adds per-request headers by name through Headers.Add. I will set the default header the same way, with the name "Authorization" and the value "Bearer " plus the token, and drop the import. That gives one consistent style in this small class. The header on the wire should be the same for a normal token. Add still validates the value, so a badly formed token probably still fails at construction. A null or empty token needs a quick check, because the string form now carries a trailing space where the typed form may not.

The comment on the read in GetToPath is reworded, but the behaviour stays. It reads the JSON body whatever the status code, which is what keeps a refusal's message. The tests should pin three things against a running service: the settings version, the HTML of an existing signature, and the "Not found" message for a missing version. That last one proves the body of a refusal is still read and returned.